Opening a company today shows a menu window of its own, separate from the main window's menu window. The company should open the main window's single menu window instead. That window must stay put when the Home tab is clicked, and View → Side Bar must hide and show it.

Right now M_CompanySelection holds a field `menu` set with `New M_Menu`. Each selection form therefore builds its own private menu window, clears its TabMenu pages and passes it to ShowForm with mdiMain. The main window keeps its own M_Menu, and that one is not the window shown. Anything on mdiMain that acts on its M_Menu, such as a Side Bar toggle, would probably miss the window the user actually sees. My fix is to point the field at mdiMain.M_Menu, the default instance's menu. Then every company opened reuses the one window, and clearing its tabs before CreateMenu still makes sense. I'll update the comment to match.

The View menu also needs a Side Bar handler. It should set Visible to true only when the box is checked and M_Menu's MdiParent is the main window, so the menu stays hidden before a company is open. A test should open a company and check that mdiMain.MdiChildren holds exactly one M_Menu, and that it is the same instance as mdiMain.M_Menu. It should check again after clicking Home, then check that Side Bar hides the menu.